Every worker that rewrites records repeats the same setup: open a reader on either a file or the text passed in, open a writer on either a destination file or an output buffer, and write each record followed by a blank line. These copies are near-identical but kept separately, which invites drift in encoding, file-mode handling or record endings. I want that behaviour defined once and used everywhere, with the output unchanged in both file and string mode.

In this file, two workers branch on isFile. With a file they build a StreamReader on sSource with FileEncoding and a StreamWriter on sDest, not appending. Otherwise they build a StringReader on sSource and a StringWriter on sText, and, if parent_Object is set, take record_number from parent_Object.by_record_task_index. Each record is then written one line at a time, followed by an empty WriteLine. The other workers repeat this pattern, and one file has its own private Write that joins the lines with Environment.NewLine and adds one more.

I'll add three small helpers to the shared helpers class: OpenReader, OpenWriter (taking the StringBuilder for string mode) and WriteRecord. They do exactly what the branches do now, so the file/string decision lives in one place. The record_number assignment is specific to these two workers, so it stays here, under the same condition written as !isFile && parent_Object != null. It runs after the reader and writer are opened, in the same order as today. I won't fold record_number into the helpers, because not every caller has a parent_Object.

The joined-string writers are the one place where output could shift. For a non-empty record, joining with NewLine and adding one more gives the same text as writing each line and then a blank line. For an empty list, the joined form writes two newlines where WriteRecord writes one, so I need to check whether empty records can reach those paths. Tests should cover both modes and confirm the output is byte-for-byte the same, that each record ends with a single blank line, and that record_number is still seeded only in string mode.